The settings view model is hard to read because its local variable names are cryptic or misleading. In the settings loader, `sTimer` and `iTimer` hold the switch and idle timer values. A loop variable called `fsi` actually holds file path strings. A local dialog variable is PascalCase, so it reads like the `LogoPath` property. The catch blocks also copy the exception into a throwaway variable. I want these names to say what they hold, matching the cleanup in the sibling views and view models, with no change to behaviour or to any message the user sees.

In the folder-access code, the catch blocks assign `ex` to a new local `e` and then capture `e` inside the lambda passed to `Application.Current.Dispatcher.Invoke`. That lambda builds the "Erreur d'acces au dossier" message box. The copy does nothing. `ex` is never reassigned, and a lambda can capture a catch variable directly. So `e` is just a second name for the same object. I can drop the copy and capture `ex`, and the message text and the call stay the same.

The ACL loop walks `Directory.GetFiles(directory)`, which returns path strings, and passes each one to `WriteAcl`. The variable is called `fsi`, which suggests a `FileSystemInfo` object. That gives a reader the wrong idea of the type. `file` is accurate and is enough.

In `OnSelectLogo`, the `OpenFileDialog` local is named `LogoPathDialog`. PascalCase marks properties and types in this codebase. Next to the real `LogoPath` property, the line `LogoPath = LogoPathDialog.FileName` looks like two properties being used. Renaming the local to `logoPathDialog` keeps the link to the logo path and makes it clearly a local. The extension default and the filter string stay exactly as they are.

In the settings loader that reads `Settings.xml`, `sTimer` and `iTimer` are abbreviations that the reader has to work out from the element names below them. I'll call them `switchTimer` and `idleTimer`. The properties are `SwitchTimer` and `IdleTimer`, but C# is case-sensitive, so the lowercase locals do not clash with them. The assignments at the end will read naturally, for example `SwitchTimer = switchTimer`. I'm leaving the parsing itself alone: the `Any()` check, the redundant `Equals` against `XElement.EmptySequence`, and the `Convert.ToInt32` call. Changing any of that would be a behaviour change and does not belong in a rename. Likewise, I could rewrite the message concatenation as interpolation, the way the scene view model does. I'll keep the concatenation so that this stays purely about naming.

This is one piece of a wider naming pass. The other view models and views get the same treatment. The shell view model renames `MainScreenDispalyed` to `MainScreenDisplayed` and `_popupBrackground` to `_popupBackground`. The scene view model renames `items`, `pin1` and `childControl`. The views drop the `(Action)` casts in `Dispose` and in the tick handler, and rename the `by`/`@as` tick handler parameters. The `MainScreenDisplayed` rename changes a public property and its `OnPropertyChanged` string. Any XAML binding on the old misspelled name probably needs the same fix, otherwise the binding fails silently, so I need to check that. The renames in this file are all locals, so nothing outside it depends on them.

Since nothing should behave differently, a test should check that behaviour is preserved. Given a `Settings.xml` with `SwitchTimer`, `IdleTimer`, `IsClosable` and `IsLogoHidden` values, loading it should still fill the matching properties. When those elements are missing, the timers should still default to 0 and the flags to false. For the folder-access failure path, the error dialog should still show the directory and the full exception text through `ex.ToString()`. A build is also a useful check that every renamed reference was updated.